In the DocuShare connector's browse tree, every item shows as an expandable container, including plain documents. Users click to expand a document and get nothing, which is confusing. Only collections should appear as containers with children, so the tree reflects what can actually be opened.

MakeBrowseNode builds a BrowseNode from a DSItemInfo, and right now it sets IsContainer and HasChildren to true unconditionally. Its doc comment even says every generic item is shown as a container whatever its type. So documents get an expand arrow, and expanding one leads to an empty or failing child listing. The item already carries a Type, so the fix is to make both flags true only when item.Type is "Collection". I prefer that to leaving HasChildren true and special-casing documents in the child-browse path, because the node should describe itself correctly from the start.

The comparison is an exact, case-sensitive string match. I still need to check which type strings DocuShare actually returns, in case there are other expandable kinds or different casing. The doc comment has to be updated to match. A test should pin down that a "Collection" item gets both flags true and a document item gets both false, while Id, Name and CanSelect stay as before.